The HALHUD code has small bits of redundant noise that make it harder to read and set off style warnings. The exception handlers call ToString on a message that is already a string. The session-change handler stores the combo value in a throwaway local first. The PFR and VPIP calculations cast both operands to double when one cast is enough. Tidy these up without changing any behaviour.

Three catch blocks append e.Message.ToString() to statusBox.Buffer.Text. Message is already a string, so the ToString call does nothing and can go. The combo-box handler reads sessions.GetValue(iter,0) into a local int i, then assigns i to session. I can cast straight into session and drop the local. Its value is still set before RefreshStats runs, so nothing downstream should notice.

In the stats constructor, PFR and VPIP are computed as (double)pfr / (double)handsplayed. Once the left operand is a double, C# promotes handsplayed to double anyway, so dropping the second cast gives the same floating-point division. I keep the cast on the numerator, because removing it would turn this into integer division and silently give wrong percentages. A handsplayed of zero still yields NaN or infinity as before; that is outside this cleanup. No other file needs to change. A useful test would build the stats object with something like pfr 1 and handsplayed 3, and check that PFR comes out fractional rather than truncated to zero. That guards the one cast that matters.